Energy and activity tuning numbers are hard-coded throughout the game scripts. The energy panel, player data and the global notification scheduler each repeat the normal energy cap of 20, the 2-minute recovery interval and the overflow cap of 99. The activity refresh hours 9, 12 and 18 and the six activity slots are repeated the same way. Balancing the game means finding every copy, and a missed copy makes the timers, notifications and UI disagree. Each value should be defined once and used everywhere, with no change in current behaviour.

In the energy panel, showing the panel starts the refresh timer task when energy is below 20 or unlimited energy is on. The countdown shows "00:00:00" when the remaining recovery time is at least 2 minutes. The buy button reports "full" only when energy equals exactly 99, and otherwise clamps a purchase so energy never goes above 99. The same 20 and 2 appear in the notification delay math in Global, which is 2 × (20 − energy − 1) minutes on top of the current recovery time, and in the new-archive default energy. If someone changes one copy, the panel, the background refresh coroutine and the push notification drift apart.

I'm replacing each literal with a named value on Def: MaxEnergy, RecoverEnergy and MaxOverflowEnergy. Alongside those go RefreshActivityTime.First/Second/Third for 9/12/18 and ACTIVITY_NUM for 6, which are used in PlayerSys, Global and Start. I keep every comparison exactly as it is: the strict < for the cap, >= for the minute check, and equality on the overflow check. That way nothing behaves differently, and the only change is where the number lives. Def needs these members, probably as simple constants and a small triple for the refresh hours. A test should confirm that, with the current values, the timer still starts below the cap, a purchase clamps to the overflow cap, the "full" dialog appears only at that cap, and notification delays match the old numbers.